The Windows-version check in the document-viewer code no longer compiles against the current ZalriLor library, because the OS-version query and the XP enum member it relies on have been renamed. The code should build again, and machines newer than XP should still try the newer DocumentViewEx viewer.

Today the form-loading code in Functions asks ZalriLor.OperationSystem.Version() for the OS version and compares its integer value with WindowsVersion.XP. If the version is above XP, it sets FormVersion to "DocumentViewEx". If that viewer's registered path is missing on disk, it drops back to "DocumentView" and reads the path again. ZalriLor now exposes the query as ZalriLor.Functions.GetOSVersion() and names the XP member WXP. Other callers in the project are being moved to the renamed ZalriLor members in the same way. I only need to update the call and the enum member and keep the strict "greater than" comparison exactly as it is.

I am also marking Functions as partial. Part of the class probably lives in another file, and that still needs a check so the two parts agree on sealed and static members. A test should pin down that XP itself stays on the old viewer, that anything newer picks DocumentViewEx, and that the fallback path still works.